The object holding the caption font under the barcode mishandles that font. If the caption font is assigned from the font the object already holds, the font is disposed before it is copied, so the copy fails or breaks. Restoring the caption defaults drops the old font without releasing it. The hash code also differs between objects whose settings are equal. Assignment, reset and hashing should all behave correctly.

The `underStringFont` setter disposes the held font first and then builds `new Font(value, value.Style)`. When `value` is the same instance as the field, which happens if a caller reads the font and writes it straight back (the getter probably hands out the field), the constructor reads from a disposed Font and fails. I keep a reference to the old font, build the replacement, and only then dispose the old one. That keeps the current ownership rule: this object owns the copy it stores and the caller still owns `value`. The defaults-restoring method has the opposite problem. It assigns a fresh "ＭＳ ゴシック" 9pt font without disposing the one it replaces, which leaks a GDI handle on every reset. I need to confirm this method is never run before the field is set, because an unconditional `Dispose()` would throw on null.

In `GetHashCode`, `barcodeSize` is probably an array, so its hash depends on the reference. If `Equals` compares elements, two equal objects get different hashes. Hashing `barcodeSize.Length` is weak, but it stays consistent with element-wise equality, and I still need to check how `Equals` compares this field. Tests should cover three things: assigning the getter's font back through the setter succeeds, a reset disposes the previous font, and two objects with equal but separately allocated sizes give equal hash codes.